The integration test methods in this data-layer test class have names that start with a journey code such as J60_, J61_, J62_ or J63_. The same codes already appear in the comment above each test. The prefix clutters the test runner output and makes names harder to read, and it will go stale if the journeys are renumbered. The method names should describe only the behaviour under test. The journey references should stay in the comments so a test can still be traced to its journey. Test behaviour must not change.

Each [Fact] method in this class is named with a journey prefix followed by a plain-English sentence, for example J60_PublishedArticleIsListedUnderItsCategory or J63_MembersGridSortsByCommentsAndReviewsAsNumbers. Every one of these methods also has a comment directly above it that starts with the same code ("// J60: a published article saved into a new category…"). So the journey is recorded twice, and the copy in the identifier adds nothing that the comment does not already give.

The cost shows in the runner. Test explorers and console output list the fully qualified method name, so every line starts with an opaque code before the reader gets to the behaviour. Sorting by name groups tests by journey number instead of by subject. The numbers are also a planning artefact: if a journey is split or renumbered, both the comment and the identifier would have to change. Keeping the code only in the comment means there is one place to edit.

The change is to strip the Jnn_ prefix from each method name and leave the descriptive remainder exactly as it is. The remainders already read as sentences, so no rewording is needed. I am not touching the comments. They keep their "J60:" and similar prefixes, which still let someone search for a journey and find its tests. I also considered putting the journey into an xUnit Trait attribute so it could be filtered on. That adds attributes to every test and is more than was asked. The comments already serve the lookup need, so a plain rename is the smallest sound step.

I have to check for collisions. Two tests in one class must not end up with the same name after the prefix goes. The remainders I am producing all differ from each other, since different journeys describe different behaviour. For example, MembersGridListsEachMemberOfTheCompanyOnce and MembersGridListsTheMatchingMembersWithTheirComments stay distinct. Other test classes may still carry prefixed names. Only this file changes, and any duplicate names across classes are fine because xUnit identifies tests by their fully qualified name.

Before finishing I also need to look for anything that refers to these methods by name: CI filter expressions such as --filter with a FullyQualifiedName match, run settings, or scripts that select tests by the "J6" prefix. If such a filter exists it will silently match nothing after the rename, and it needs to be updated to filter by class or namespace instead. Nothing inside the test bodies uses the method names, so the bodies stay the same.

No new test is needed, because behaviour does not change. The check is that the test project still builds and that the same number of tests is discovered and passes as before. A drop in the discovered count would point to a duplicate name or a broken filter. A rename cannot make a test newly fail, so any failure would come from something else.